The pinch-zoom code names the distance between the two fingers `p1p2`, a name that says nothing about what the value means. Readers have to work it out from the expression. It should carry a descriptive name. Zoom behaviour must stay exactly as it is today.

In the two-finger branch, the code divides the distance between `touch1` and `touch2` by the dpi to get inches and stores it in a local called `p1p2`. On the first frame it records that value in `_prevFingerDistance`. On later frames, when the value differs, it passes `_zoomLevel` plus the difference to `SetZoom` and updates the stored value. The field already uses the clear name "prevFingerDistance", but the local reads like point labels. That mismatch is the only problem here.

I'll rename the local to `fingerDistance` so it mirrors `_prevFingerDistance`. Each use is inside this method, so nothing outside needs updating. The dpi fallback of 160, the sign convention (spreading the fingers lowers `_zoomLevel`) and the inequality check all stay untouched. This is a pure rename, so no new test is needed. Any existing pinch-zoom tests should pass unchanged, and if there are none, one could check that spreading the fingers one inch apart lowers the zoom level by 1.